The layaway payment dialog still refers to card payments by the old tender kind for credit cards. That kind has been renamed in the shared model because it covers any card paid at the terminal or on a separate card machine, not only credit. The dialog has to follow that rename, with every card path behaving exactly as before.

Separately, when the terminal's answer about a card is unknown, the dialog shows it as a problem but plays the mild information sound. The cashier can miss that a charge may have gone through. It should sound like any other failed card.

The dialog keys most of its card handling on `TenderKind.CreditCard`. `MethodText` uses it to choose between the card-machine and terminal wording. The F4 rail action sets `Method` to it. The sending path checks it in several places:
- the separate-card-machine branch, where the amount is shown to type in;
- the shortcut that records cash and check as they are;
- the check for an earlier unresolved attempt under `CardKey`.

After an approval, the code builds the recorded `Tender` with that kind. In the failure paths after recording, a card tender is kept in `_approved` so it is never charged twice, and `NotRecordedAsync` gets the "do not charge the card again" advice. All of those branches compare against the same member.

The need is a rename. The shared tender kind is now `TenderKind.Card`, so every comparison, assignment and `new Tender(...)` here has to use it. Otherwise the file no longer compiles against the model. The user-facing strings already say "Card", so no wording changes.

I am doing a straight replacement rather than keeping an alias. An alias member with the same underlying value would sit awkwardly in the `switch` in `MethodText` and invite the two names to drift apart. Every branch keeps its condition, only spelled with the new name. The cash/check shortcut still tests "not a card", and the retry logic still keeps only card tenders.

One thing I still need to look at is whether tenders are persisted or logged by enum name somewhere. If so, the old name in stored data needs handling, but not in this file. Other places that use the old member, such as slips, `NotRecordedSlip` and reports, probably need the same rename and should be checked across the project.

The second part is the sound on a failed card outcome. Today, when the outcome is `PaymentOutcome.Unknown`, the dialog says the uncertain message as `PaymentMessageKind.Problem` but plays `SoundCue.Info`. A plain decline plays `SoundCue.Error`. That is backwards in weight. An unknown answer is the case where the customer may actually have been charged, so the cashier most needs to stop and look. I will play `SoundCue.Error` for both outcomes.

The message text stays as it is. The unknown case shows its own message. The decline appends "Nothing was charged.", because for an unknown answer that claim would not hold. The early return also stays, so nothing is recorded in either case.

Tests should pin these behaviours:
- F4 sets `Method` to the card kind.
- `MethodText` gives the machine wording when `SeparateCardMachine` is on and the terminal wording when it is off.
- Cash and check are recorded without contacting the terminal.
- A card with an unresolved earlier attempt is asked about first.
- With a separate machine, the card is only recorded on approval.

On outcomes:
- An unknown terminal answer plays the error cue, records nothing, and does not add "Nothing was charged."
- A decline also plays the error cue.
- When recording fails after approval, a card tender stays waiting, so Enter records it again without resending.
- Cash and check are simply asked for again.